The three random name getters in the ship name generator (regular, corporate and pirate) each repeat the same seeding preamble. It is hard to read because it stores the condition in a throwaway `flag` variable and the cast seed in a throwaway `num` variable. The seeding logic should read directly, with the same behaviour as today, so readers can see at a glance when the global random seed gets set. Related files are getting similar naming cleanups.

Each of GetRandomShipName, GetRandomCorpShipName and GetRandomPirateShipName first computes `flag` as "seed is zero and a mission exists". When it is true, the getter stores the mission's original seed in `seed`, casts it into a local `num`, and assigns that to UnityEngine.Random.seed. It then picks an index with Random.Range(0, list.Count). Neither local carries meaning of its own; each is only an intermediate value. I plan to inline both, so each getter tests the condition in the `if` and assigns `(int)seed` directly. I am not pulling the block into a shared helper. That would be the next step the repetition suggests, but it adds a new member to a class whose subclasses may override these virtual methods, and the aim here is only readability with identical semantics.

Behaviour has to stay exactly the same. The `&&` still short-circuits, so Game.GetMission() is only called when the seed is zero. The bool conversion of the mission stays explicit. The cast still happens after `seed` is updated, and the existing comments about shared sequencing, zero meaning "not yet seeded", and exclusive Range bounds stay correct. A test should pin this down. With a mission present and seed zero, the first call should seed from GetOriginalMissionSeed, and successive calls should produce the same names as before. An empty name list should still throw. The save menu's `num` and `obj` renames are the same kind of cleanup and need no behavioural checks.